The private match lobby doesn't keep up with other players. When someone joins the room their row never appears, and when someone leaves their row stays in the list. Pressing back sends the leave request but never returns to the previous screen. The lobby should list players as they come and go, and back should return the owner to the previous screen once the leave goes through.

Right now OnBack sends a LeaveRoomRequest for lobbyRoom and sets BackButton.skipGoToPreviousScreen to true, so nothing else moves the player back. The screen doesn't override the room enter or leave events. Other users joining or leaving lobbyRoom never touch the spectator and team lists, and the player's own leave is never used to go back. I'll add OnUserEnterRoom and OnUserLeaveRoom and ignore events for any room other than lobbyRoom. On enter, InstantiatePlayerItem builds the user's row. On leave, if user.IsItMe I call BackButton.BackImmediately. I'm waiting for the server to confirm the leave rather than going back straight from OnBack, so the screen only closes once we are really out. For anyone else, I search PlayerItem components under spectatorUIList, team1UIList and team2UIList for a matching Id and destroy it. The user could be on any team, and a missing item just means nothing to remove.

I'll update the OnBack comment to match. Tests should check that joins show up in the right container based on the team variable, that a leave drops only that user's row, and that back ends on the CreatePrivateMatch screen. Separately, spinners should close on refused quick battle replies.